The File menu on the Home window offers "Hide File(s)", which only works on individually chosen files. To hide everything in a folder, users have to pick each file by hand, and anything in subfolders is hard to reach. Please add a "Hide Folder" command to the same File menu, placed directly under "Hide File(s)", so a whole folder can be hidden in one step. The rest of the menu (Open, Unhide, Delete, Select All, Import, Export, Details, Exit) should keep its order, labels and keyboard shortcuts.

Today the File menu, menuItem1, is built in the Home designer code from a fixed array passed to MenuItems.AddRange. Each entry has an explicit Index: "Hide File(s)" (menuItem2) is 0, "Open File(s)" (menuItem3) is 1, and the list runs down to "Exit" (menuItem9) at 13. Separators such as menuItem4, menuItem6, menuItem33, menuItem41 and menuItem8 are ordinary MenuItems with text "-", and they take index slots too. There is no entry point for hiding a folder, so users can't do it from the menu.

I want the new command next to "Hide File(s)", because it is the same kind of action. I'll add a MenuItem field, menuItem44, following the designer's numbered naming. It needs three pieces in the designer file: construction in InitializeComponent next to menuItem2, a place in the AddRange array right after menuItem2, and a private field declaration. Its properties are Index 1, Text "Hide Folder", and a Click handler named menuItem44_Click.

The part that is easy to get wrong is the Index values. The designer writes them explicitly, and they must match the position in the AddRange array. So inserting at 1 means every later item moves down by one: menuItem3 to 2, menuItem4 to 3, and so on, until menuItem9 ("Exit") goes from 13 to 14. The alternative would be to append the item at the end with the next free index and avoid renumbering. That would put "Hide Folder" below "Exit", which makes no sense, so I'll renumber. I'll leave every Text, Shortcut and Click wiring on the existing items as it is. I won't give the new item a shortcut. The menu already uses CtrlU, Del, CtrlA, CtrlShiftI, CtrlShiftE, CtrlD and AltF4, and I don't want to risk a clash without checking the rest of the form.

Outside this file, Home's code-behind needs menuItem44_Click, or the designer code won't compile. That handler probably asks for a folder and then sends the folder's files through the same hiding path "Hide File(s)" uses. That path probably includes FileManager.HideFile and the background worker that reports progress and refreshes the tiles, so I won't write a second way of hiding. While writing it I still need to decide a few things: what happens when the user cancels the folder picker (nothing should change), what an empty folder does, and whether files in subfolders are included. I also need to decide what happens to the folder itself after its files are hidden. I'll check how the existing hide handler handles failures from HideFile, so a folder with a locked or unreadable file behaves the same way.

If there is a context menu or a side-panel button that mirrors the File menu, it may need the same entry. I'll check that in Home before finishing, but it isn't required for the menu item itself.

A test on a laid-out install should pin down several things. The File menu's items should appear in order, with "Hide Folder" immediately after "Hide File(s)", and each item's Index should equal its position. The existing labels and shortcuts should be unchanged, and "Exit" should be last. Clicking the new item with a chosen folder should leave its files hidden. They should show up as tiles on Home and as records in the link file, and be gone from their original location. Cancelling the picker should leave the records and tiles exactly as they were.